On the user detail form, pressing ANNULLA after editing leaves the typed values on screen, and they can get saved later. After a save, and after a delete that the user declines, ANNULLA should bring back exactly what is stored. A later plain save must then write those same values, not stale or discarded ones.

The detail form binds its fields to WorkingData.Table. Right now btnAnnulla_Click only swaps which buttons are visible, so the typed text and the changed row stay as they are. There is a second problem in btnElimina_Click. It reassigns WorkingData to a new query that returns only ID, Attivo and Eliminato, and it does this before asking for confirmation. If the user answers No, the form is left pointing at a table that no longer matches its bindings. I'll make the delete path use TmpData, as the save path already does, so WorkingData stays the bound table. On cancel I'll call RejectChanges on WorkingData.Table and then refresh its CurrencyManager so the controls show the restored values again.

RejectChanges goes back to the last accepted state. After a save writes through TmpData, WorkingData still holds the old baseline. So a successful save also needs AcceptChanges on WorkingData.Table, otherwise ANNULLA would bring back the values from before the save. The test covers the whole chain. It edits Nome and saves, refuses the delete, edits Cognome and cancels, then checks the screen shows "ROSSI MARCO". It saves again and checks the row in the database reads ROSSI MARCO and is still active.